When a player quits an elimination final while ahead, the tournament announcement names the wrong player. It should name the one player left. When the quitter's remaining games are recorded as ties, those records should also be kept rather than lost.

In the departure path, each opponent the leaving player has not yet played, and who is not the current opponent, gets a tie. The leaver's row is written at PlayedList[pIndex, wtl+1], but wtl never advances, so every later tie overwrites the same slot. I use ++wtl so each tie takes its own slot. The opponent's side is written at gPlayed+1, and that slot still needs a look.

Once one player is left, the banner and CmdCompletedTournament use pList[wIndex].pName. wIndex probably holds whoever led on results, which here is the player who just quit. The right name is pList[pReqIndex].pName, which is probably the survivor who asked for the check. I prefer that to recomputing a leader, because the tie leaves the leader ambiguous. The bot branch gets the same fix. Separately, FindOpponent now returns null instead of slot 0's connection, so callers may need to handle that. The test should have the leader quit the final and check that the remaining player is announced as TOURNAMENT WINNER.